The lottery list rows are hard to read and maintain because they are built on members with meaningless names. The bet-history entry and the details-page entry are each a nested class called `b`, the row-kind enum on the pool is called `a`, and the field that carries the entry's parent type is `bls`. Anyone reading `LotteryItemData`, or writing tests against it, has to guess what these mean. The nested types and that field should have names that say what they are. Row heights, positions and parent-type values must behave exactly as they do now.

`LotteryItemData` describes one row in the lottery lists. It holds either a bet-history entry of type `UIGame40HisBetList.b`, a details entry of type `UILotteryDetailsPage.b`, an `oneBetHistory_Lottery`, a `oneBet`, or a plain id/timestamp record. Each row has an item kind typed as `LotteryItemPool.a`, defaulting to `Money`. Several constructors copy `info.bls` into `parentType`. The helpers `GetDetailsBottom`, `GetDetailsEnd`, `GetHistoryBottom` and `GetHistoryEnd` branch on whether `bls` is above 0. Going by the comments, that choice picks 116 or 100 as the row height.

None of this logic is broken. The problem is naming. Two unrelated nested classes are both called `b`, the enum is `a`, and `bls` does not say what it holds. The code itself shows what the field means: every constructor that reads it assigns it straight into `parentType`, and the comments already call it the parent type. So `parentType` is the natural name for the field. The two entry classes become `HisBetInfo` and `DetailsInfo`, matching the existing `hisBetInfo` and `detailsInfo` fields. The enum becomes `ItemType`, matching the `itemType` field and the constructor parameters.

I considered keeping the old names and adding readable aliases next to them. That would leave two spellings for every use and would not stop new code from reaching for `bls`. A straight rename is cleaner. The enum's members, `Money`, `Title` and the rest, keep their names and order. This matters because the `oneBet` constructor's comment says non-money kinds get the enum value plus 1 as their parent type. Reordering the members would silently change those values, so only the type name changes.

Nothing else may change. The threshold stays `parentType > 0`. The constructors keep flipping `ypos` with `* -1f`. Lengths stay at 116f wherever they are 116f now. The money branch still assigns -1, and the default arguments keep the same enum members. The details constructor still sets the length to 116 no matter what the parent type is. Its comment already says so, and I only update the wording from `bls` to `parentType`. The doc comment on `GetDetailsBottom` needs the same wording update.

The rename has to land together with the declarations on `UIGame40HisBetList`, `UILotteryDetailsPage` and `LotteryItemPool`, where the nested classes, the field and the enum are defined. Their summary comments also refer to `b` and `a` by name and need updating. Any other code that constructs these entries, reads `.bls`, or names `LotteryItemPool.a` will stop compiling. I still need to search the project for those call sites, including the list and page classes that probably fill these objects and the pool that probably switches on the kind. The existing widget tests build `new UIGame40HisBetList.b { bls = 2 }`, so they must move to the new names as well.

For the tests, the title-row case is the key one. It builds a history entry with parent type 2 at y 200 and should still report -316 for `GetBottom` and `GetHistoryBottom`, with `parentType` equal to 2. I would also pin the 100-height branch with a parent type of 0 or below. On the details side, I would check that the row length stays 116 while `GetDetailsBottom` picks between 116 and 100. The money constructor should still yield -1, proving the enum member defaults carried over.